The EEG report search behaves badly in several ways. Searches that use date criteria return wrong rows when the machine's regional settings are not US-style. The upper bound of the "date modified" range leaves out reports changed later on that same day. Merging a saved query that has no WHERE clause into the current one produces a broken statement. The search button reads the domain from the wrong combo box. When a statement is saved under the name of a different existing archive entry and the user agrees to replace it, the old entry stays. These should all behave as users expect.

The query-merging routine builds sqlWhereMerged by taking sqlWhere2 and blindly cutting "WHERE ".Length characters off its front. The comment above it says the new query must have a WHERE clause, but nothing enforces that. When sqlWhere2 is empty, Remove(0, 6) on an empty string throws. I want an empty second WHERE to leave the current sqlWhere untouched, so I guard on sqlWhere2=="" before doing the existing combination. This is better than patching callers, because the merge is where the assumption actually lives. The result still goes through RemoveIdentical with " AND", same as before.

Every date literal in the condition builder is produced with ToShortDateString. That follows the current culture, so on a day-first locale the text inside the # delimiters gets read with day and month swapped, or it fails outright. The # syntax looks like Access/Jet, which probably expects month-first in these literals. I format each one explicitly as "MM/dd/yyyy" with DateTimeFormatInfo.InvariantInfo. That covers the EEG date branches, the date-modified branches and the DOB equality. Using InvariantInfo also pins the separator to "/", where it would otherwise follow the culture. I have to check that System.Globalization is imported in this file, since DateTimeFormatInfo lives there.

The date-modified range used BETWEEN with both bounds. DateModified probably carries a time of day, so BETWEEN cuts off everything after midnight on the last day. The lone-upper-bound branch already handles this with "< the next day", and I reuse that idea here. The range becomes ">= from AND < to.AddDays(1)", which matches its sibling branch. I keep BETWEEN for the EEG [DATE] range, because the existing comment deliberately says it uses both days as given. One edge case: AddDays(1) on DateTime.MaxValue would throw, but these branches only run when the To value is not MaxValue, so that cannot happen.

In the search handler, the domain index is read from comboBoxDomainSQL, but this is the criteria-form path, so it should read comboBoxDomain. The SQL combo belongs to the SQL editing page. Reading it here probably passes a stale or unrelated domain to Initialize. I just switch the control.

When saving a SQL statement, the code detects that nameSQL already exists, asks whether to replace it, and then deletes the "current item". If the user renamed the statement to a name that belongs to another archive entry, that other entry is never removed, and the table ends up with two rows of the same name. After the user confirms, I delete the entry named nameSQL from tblQueries whenever it differs from currentName. For that I use DatabaseUtil.DeleteFromTable with a Name='...' criterion, doubling single quotes so that names with apostrophes work. A failed delete shows a message but lets the save go on, matching how the existing delete is reported. When the name is unchanged, the existing delete of the current item already covers it.

Tests should pin down several things. The generated condition text should have month-first dates under a day-first culture such as en-GB. A date-modified range ending on some day should include a record stamped later that same day. Merging with an empty second WHERE should return the first WHERE unchanged, and should not throw when both are empty. Saving under another entry's name and confirming should leave exactly one row with that name.